The C++ lesson definitions use argument names that no longer fit the shared lesson metadata and the `PlanFor` helper: Order, Stability, SessionCounter, pickedStandard and scaffold. Every lesson, including the "Your first local variable" lesson, should use the current names so it compiles and reads consistently.

Today Lesson70200_FirstLocal builds its metadata with named arguments Order: 1, Stability: an empty array, and SessionCounter: 14. Its BuildClangPlan calls PlanFor with pickedStandard: "c++17" and scaffold: the starter source. The metadata record and the PlanFor parameters are being renamed across the C++ lessons, probably in the base types or record definition. These map to Difficulty, Antipatterns, LessonNumber, std and starter. Because the call sites use named arguments, the old names stop compiling, so every lesson has to follow. The sibling lessons 70100 through 70305 get the identical treatment.

I keep the values unchanged: difficulty 1, an empty antipatterns array, and lesson number 14. The assertion StdoutEquals("answer = 42\n") and the starter text stay as they are. This is a pure rename with no change in behaviour. I use named arguments rather than positional ones so reordering stays harmless. Whether LessonNumber stays unique and in sequence across lessons still needs a look. A test should confirm that every lesson builds and that its metadata values round-trip unchanged.